The scanner message window keeps its OnScannerReader handlers in a private field named just `t`. Across the project, names are cryptic or misspelled. Give it a name that says what it holds, and keep the current behaviour of the scanner event exactly as it is.

The message window class keeps the delegate list behind the OnScannerReader event in a field called `t`. The custom add and remove accessors combine into it and remove from it. When a message arrives whose WParam is SM_DATAREADY, the window procedure invokes `t` directly. A one-letter name tells a reader nothing. This is a pure rename to `readerHandlers`, which matches the clean-up of names like HotKdyId and ScanneKeyUp elsewhere. The field is private, so only the two accessors, the invocation and the nearby comment refer to it. Nothing outside the class has to change.

I deliberately leave the missing null check alone. Adding one would change behaviour, and this is a rename only. The comment still has to explain why the code throws when no handler is attached, now under the new name. A test should pin down that a subscribed handler still fires on SM_DATAREADY.